When an attack yields several results, including multiple results on the same target or results with no target, there is no simple way to get the fighters actually hit. Callers need each hit fighter exactly once, in result order, so follow-up effects don't run twice or on nothing.

CombatManager already handles fighter bookkeeping, such as re-parenting fighters under enemyFighterTransform. An attack, however, returns an array of AbstractFighter.AttackResult, and a multi-hit or area attack can produce several results for the same target, or results whose target is null. Any code wanting "who got hit" would have to repeat that filtering itself and could easily process a fighter twice or dereference a null. I'm adding one public helper on CombatManager that drops null targets, projects to the target, and removes duplicates.

I'm using LINQ's Where, Select and Distinct rather than a hand-written loop with a HashSet, which means adding System.Linq. Distinct keeps the order in which targets first appear, which is the order I want callers to see. It returns a lazy IEnumerable, so callers that enumerate it more than once will re-evaluate it. The call sites that will use this are probably in other files and still need a look. A test should check that null targets are skipped, repeated targets appear only once, first-seen order is kept, and an empty array yields nothing.